The summary on LorvitorPSGRecordingTemplateWizard refers to "036", "144" and "in no part". These labels are unclear and mean nothing to someone reading the code. The comment should describe the wizard in plain terms, so that readers understand what it is and where it came from without a private numbering.

The class summary now says the wizard is "in no part" and that OnlineDeviceUIPlugin opens it. It says it was written from 036's older copy and from 144's T3 and C1 template wizards. It lists the properties, headbox, respiratory and battery pages over one shared context, and says that 036's additional-devices page has no new-API copy. The numbers are unclear labels that point nowhere a reader can follow. I want the comment to keep every fact that still helps: who opens the wizard, that the headbox page fills a new template's channels, the four pages, the shared context, and the missing additional-devices page. Only the labels go. "Its older copy" and "the T3 and C1 template wizards" are enough to point at the related code.

This is the same cleanup as in the other comments, which drop their numbered references the same way. Nothing in the class itself changes, so this is a comment-only edit. The only check is that the XML doc comment stays well formed and the project still builds.